The UI test helpers can count matching pixels only in an image file on disk. Upcoming tests for the Advanced tab need to check for red pixels, for example from a red watermark, in saved outputs. Some also need to check what a control shows on screen, including what the program draws on it directly, which no file captures. Tests need a way to check both.

Today CountPixels takes a file path. It opens a Bitmap and, when no area is given, uses the whole image. It walks every x and y inside the area with GetPixel and counts the pixels the predicate accepts. That works for saved outputs but not for an in-memory bitmap. A screen capture is the case that matters here, because drawing done straight onto a control with its Graphics never reaches an image property. So I will move the loop into a Bitmap overload, and the file version will just open the file and delegate to it inside its Using block. That keeps the disposal where it was, and both forms behave the same for the empty-area default.

To check what a control shows, I will add OnScreen. It calls Application.DoEvents first so pending paints are flushed. Then it copies the control's screen rectangle, taken from PointToScreen(Point.Empty) and control.Size, into a new bitmap. The caller owns and disposes that bitmap. This has an edge: the capture depends on the form being visible and not covered, so it is probably fragile on headless runners.

The watermark tests check redness repeatedly, so I will add a shared IsRed predicate: R above 150, G and B below 100. It is loose enough to catch antialiased edges. The tests should pin down that the red text lands in the top-left or bottom-right region, depending on the reference point. They should also check that an outline gives fewer red pixels than filled text.